The cash calculator gives wrong totals. A single whole-number digit counts ten times over, so entering 4 gives 40. A second Enter reuses the leftover weighting from the first entry. Clear only blanks the display and leaves the old digits and decimal-point state behind. Every entry, including one made after Clear, should be read correctly on its own.

Today the Enter handler walks realValues and multiplies each digit by realVlaueMulFact, dividing by 10 after each digit. That factor apparently starts at 10 and is never reset. So a single digit 4 is weighted as 40, and after one Enter the factor is left divided down for the next entry. The decimal side has the same problem with imgnVlaueDivFact. Separately, the "Clear" case empties rvText and ivText but keeps realValues, imaginaryValues and isPointPressed. Digits typed after Clear are appended to the old ones, and entry may stay on the decimal side.

I'll reset both factors at the start of each Enter. The real factor becomes 10 to the power of realValues.Count minus one, so the first digit is weighted by how many digits there are. The decimal divisor goes back to 10. Setting the factor from the count avoids the fixed 10 that breaks one-digit input. With an empty list, the power of -1 cast to int gives 0, but the loop does nothing anyway. Clear will also empty both lists and reset isPointPressed.

The test should check 47.5 for the first entry. It should then reopen the calculator and enter Clear, 1, 2, Point, 2, 5, Enter, and expect 12.25.